The code that builds the exam-detail request signature is hard to read. Its locals are named md51, signssss1, bybytesssss1, bysssss1 and signsss1, and these names say nothing about what each one holds. That makes the sign computation easy to misread whenever someone has to check it against the query parameters. Please give these locals descriptive names so the code shows its steps: the text to sign, its bytes, the hash and the final hex sign. The request and its sign must not change.

Right now the method concatenates uid, series, the literal "2W100" and today's local date in yyyy-MM-dd form. It trims that text and turns it into bytes with Encoding.Default. It hashes the bytes with an MD5CryptoServiceProvider, then formats the hash with BitConverter.ToString, strips the dashes and lowercases it. The result is logged and appended as the sign parameter of the getExamDetailNew URL. Every step is correct, but the variables carry names like md51 and bysssss1, with stray digits and repeated s's, and they don't match the comments around them. The same kind of cleanup is going on elsewhere in the project, for example daa, yos, IDlabel40_Click and sectence. So I'll rename these in the same spirit: md5, signText, signBytes, signHash and sign.

This is purely a rename inside one method. I leave the expressions, encoding, trim, casing and URL format exactly as they are. I also keep the comment that ties "2W100" to mode, TestMode and appId. I won't fold the steps into a helper or change the hashing, because the goal is readability with identical output. I still need to confirm that the URL concatenation picks up the new sign name and that nothing else in the method refers to the old names. A useful check is that for a fixed uid, series and date the URL, sign included, matches what the old code produced.